The value an EVE component takes from a server parameter update does not match the value stored on the bus path. The incoming float is multiplied by 1000 and rounded to an integer. The component should hold the reading unscaled and unrounded, so both paths agree and fractional values survive.

In parameterChanged I take o.GetAsFloat(), multiply it by 1000 and pass it through Convert.ToInt32. That rounds midpoints to even, so a fractional reading ends up as an integer in thousandths. According to the comment, busChangeValue stores the reading unscaled. The component's value, and the output it pushes through outputs[0].setValue, therefore depends on which path last updated it: the bus path gives the raw number and the server path gives a number a thousand times larger. I want parameterChanged to keep the float as it arrives and convert it to double. I do not want to keep the scaling and divide it out later. Doing that would still lose precision through the integer rounding and would leave two representations to reconcile.

Assigning a double to value needs value and setValue to accept a double, so I still have to check the field type and any consumers that expect the old thousand-scaled integer. Float-to-double conversion can show small binary artifacts. A test should send a fractional reading such as 20.5 and assert that the output is 20.5, not 20 and not 20500, and that it matches what busChangeValue stores for the same reading.